Hardware applications are identified by free-form name strings passed to their base constructor. Each can also offer only one settings panel, plus an optional separate command panel. The Bluetooth profile manager is one of the applications affected. It should be identified by a proper application kind rather than the literal "Bluetooth". It should report its panels the same way every application now does, as a collection. Its communication-interface and audio-output choices should use the Bluetooth-specific enumerations rather than the older, oddly named ones. The aim is for it to plug into the reworked application framework without losing any existing settings or the panel.

Today BluetoothApplication calls its base with the string "Bluetooth" and the description "Bluetooth Profile Manager". It overrides UserInterfaceType to resolve BluetoothSettingsPanel by assembly-qualified name from IxtaTix.WindowsClient. It declares hardware variables whose defaults and named values come from BluetoothCommunicationType (InternalSerial, UsbSerial) and M2AudioOutputType (Analog, I2S). The framework around it is changing. The base constructor now takes an ApplicationTypes value, and the single UserInterfaceType plus CommandUserInterfaceType pair becomes one UserInterfaceTypes property returning a List<Type>. Until this class follows, it will not compile against the new base.

For the constructor I pass ApplicationTypes.Bluetooth and keep the description unchanged. The generic applications (ShutdownLogger, Watchdog, DMApp) pass ApplicationTypes.GenericApp and then set ApplicationName explicitly, because the kind alone no longer tells them apart. Bluetooth has its own dedicated kind, like Menu and Maps, so I do not set ApplicationName here. I should still confirm that whatever used to read the name string "Bluetooth" gets an equivalent value from the type. Otherwise saved configurations or lookups keyed on that name could stop matching.

The panel property becomes UserInterfaceTypes. It returns a new list holding the single BluetoothSettingsPanel type, resolved the same way as before. Bluetooth never had a command panel, so the list has one entry, unlike Menu and DMApp, which append their CommandUserInterfaceType. One subtle difference is the failure case. Type.GetType still yields null when the client assembly is not loaded or the panel is renamed, but the property no longer returns null itself. It returns a one-element list whose element is null. Callers that used to check for a null type probably now need to skip null entries. That needs a look on the consuming side, and I will adjust the comment in this getter to match.

For the enumerations I switch to BluetoothCommunicationInterface and BluetoothAudioOutput. The values are cast to int and stored through HardwareVariable, so the numeric values of InternalSerial, UsbSerial, Analog and I2S must match the old enums. Otherwise existing configurations and the device side will read a different setting. The enum member names also become the displayed labels via ToString, so they must stay the same for the UI to look identical. The variable keys "communicationType" and "audioOutputType" and the hardware names "Bluetooth.CommunicationType" and "Bluetooth.AudioOutputType" stay untouched.

A test should construct BluetoothApplication and check several things. Its application type should be Bluetooth and OnlyInAllInstallation should stay true. UserInterfaceTypes should return exactly one element. The communicationType variable should default to the InternalSerial integer and offer exactly InternalSerial and UsbSerial. The audioOutputType variable should default to Analog and offer exactly Analog and I2S, with the integers matching the previous enum values. A further check should cover the case where the client assembly is absent, so the null entry is pinned down and handled deliberately.